Grid (stramien) data should only exist on constructions that actually carry a grid, but the grid tests only cover the ASCII facade path. Nothing checks that a plain facade construction reports no grid, that a building's grid can be filled from its dimension arrays and read back, or that setting a grid surface on a building is refused. I want these behaviours covered so a regression that leaks grid data onto the wrong instances, or accepts a surface where none belongs, fails a test. The existing facade test must keep passing unchanged.

The test class has one test method, the ASCII facade test. It does all its own setup inline: it calls `GebouwModelTests.Init()`, starts the geometry DLL with `DhGeometrie.DhDll.Opstarten()`, creates an `InstanceDefaultsStore` in a "woning" directory under `GebouwModelTests.Basis`, and builds a fresh `DhProjectMagazijn` with `Nieuw(magazijn)`. A second test needs the same store and model. Copying that block would duplicate it, and starting the DLL twice in one process is probably unnecessary and may cause trouble.

So I will move the setup into a `[ClassInitialize]` method and keep the store and model in static fields. I could use `[TestInitialize]` to rebuild everything before each test, but DLL startup is a one-time, process-wide step, and nothing in these tests needs a pristine model. Each test creates its own instances on the shared model. The cost is that the two tests share one model, so neither should depend on the other's instances or on run order. The assertions only look at objects the test just created, so that holds. `Directory.CreateDirectory` does not fail if the directory already exists. The facade test body stays the same apart from reading the fields instead of locals.

The new test covers three things. First, a facade made with `DhInstanceCreator.InstantiateFacadeConstruction` has never been given grid properties, so `GetGrid()` must return null rather than an empty or default grid. Second, a building created from `InstanceDefaults.HardcodedDefaults.Building` is given a grid through `GridConstructionCreator.FillGridProperties` and `GridConstructionCreator.Grid`, with X 5700, Y 8000 and Z 2600. Reading `MatenY[0].Waarde` back as 8000 confirms the arrays end up on the right axis. Third, calling `SetGridSurface` with a new `DhStramienPolygoon` on that building must throw `LorsaLin.DhException`. That pins down that a building holds grid dimensions but does not accept a grid surface.

No production code should need to change. If any assertion fails, the gap is in how grid properties are attached or validated, and I will look into that rather than weaken the test.